A few cases in the scanning and playlists flow need end-to-end test coverage. A bottle scanned with the camera facing it from behind should still be recognised, even though its quad's corners land swapped on screen. A saved unlock for a playlist ID that no longer exists in the current table should get no row and no count on the playlists screen, and later unlocks should still land in the right place. The host's diagnostic for a found target that cannot be used should also cover a stopped tracker, so the message says what is actually wrong.

The job tests today only scan bottles from the default pose. The playlists test starts from a fresh data directory with a single scan, so it never covers an unlock ID that the table no longer knows. In the category builder, `numberOfPlaylists` comes from `playlistIDs.Count`. Rows, though, are only made for IDs that resolve, and `playlistCounter` counts those. When an ID gets no row, the stored count runs ahead of the real row count. `addRecentlyUnlocked` uses that count as the index for the next row, so a recently unlocked playlist would be placed wrongly. The count should be the number of rows made, and the badge-list comment should say that IDs with no row are passed over.

For the test, I want a stale unlock to be in place before the screen is built and before a real unlock arrives. I write a playerprefs file holding `hasUpgradedTo2017` and a playlists entry of 99999. Then I open the Playlists screen, go back, and scan Sprite 6783, so the recently-unlocked path runs against categories that already exist. The following run dumps the categories and the Dance Party rows as before. The stale ID must produce neither a row nor a count, and the existing count assertions should still hold.

For the turned camera, I pose ARCamera and Bottle_Sprite with a 180 rotation and the bottle at -10, so it sits in front of the turned camera. The only assertion is that the Scan firebase event fires for Dance Floor with Bottletype Sprite. A mirrored quad flips the corner order on screen, so any mark reading that depends on that order would probably fail here. I still need to check that the reader handles this case.

The CokeClassicLogo test expects exactly one host line for a target found while unusable. The host now reports that case as "not in an active data set or its tracker is stopped", so the assertion moves to the new text and still checks that it appears once. Other tests that match the old message probably need the same update.